The tow hitch key has two problems. A player who mounts a tow truck while already holding the hitch key triggers a hitch right away. The key also can't be rebound through the vehicle keybinds menu, so a custom binding has no effect and H still works. Mounting should never hitch until the key is released and pressed again, and a rebound key should replace the default.

Right now the patch clears wasPressed to false whenever no vehicle is mounted or the mounted vehicle has no TowHitch. The toggle fires when pressed is true and wasPressed is false. So a key held on foot reads as a fresh press on the first mounted frame and hitches. The fix is to hold the latch at true in both early-return branches. That way a key held during mounting has to go up before a rising edge can count. The key itself comes only from GetKey(mounted), meaning the XML's TowHitchKey or its default, and the keybind system never sees it. I'll go through VehicleKeybinds.GetKey with the "TowHitchKey" id, passing GetKey(mounted) as the fallback. GetKey becomes internal so the keybind UI row can show the actual default instead of a hardcoded KeyCode.H. The doc comment on wasPressed needs rewording to match.

Tests should cover three things. First, holding H on foot, then mounting and stepping several frames, must not tow, and releasing and pressing again must hitch. Second, after rebinding to G, pressing H does nothing and G hitches. Third, resetting the binding makes the row show the XML key as its default.